In SxCandlestickChart's row-based data path, the local holding the Data sequence is called `enumerable2`. The name says nothing about what it holds and reads like a leftover counter. It should get a name that describes its contents, so the branch is easier to read and maintain. Behaviour must not change.

The fallback branch in SxCandlestickChart runs when Dates is empty or Data is not a sequence. It pattern-matches Data as IEnumerable<object?> into `enumerable2`, requires DateField, and materialises the sequence into `items`. It then reads dates through GetPropertyValue. If all four of OpenField, CloseField, LowField and HighField are present it builds the series; otherwise it falls through to the sample data. The suffix "2" suggests an earlier `enumerable` exists in the method. Because of that I can't just call it `enumerable`, since that could clash with the earlier pattern variable in the same scope. `rows` describes what the sequence is, a set of records each read by field name, and it won't collide.

This is a rename only. The type test, the DateField check, ToArray and everything downstream stay the same, so no edge cases move. The same naming cleanup applies elsewhere too: `builder2`, `a`, `obj2` and `r` in the other classes get descriptive names. No new test is needed. Existing chart tests covering the field-based path and the sample-data fallback should still pass unchanged.